Two valid inputs are rejected today. The literals 2147483648 and 9223372036854775808L fail with "Integral constant is too large" even directly after a minus, so -2147483648 and -9223372036854775808L cannot be written. A source file with no tokens should probably parse as an empty compilation unit.

Today the number scanner compares the value against max: int.MaxValue or long.MaxValue for decimals, and the full unsigned range for hex and octal. Anything above that reports error 1021, and the value becomes zero. The tokenizer cannot tell whether a minus comes before the literal, or whether that minus is unary or binary. So the decision belongs in the grammar. I will let a decimal that is exactly max + 1, and is neither bad nor big, through as a UIntLiteral or ULongLiteral. The parser then negates it to int.MinValue or long.MinValue, or reports 1021 in TrapOverflow wherever no unary minus comes before it. Hex and octal stay as they are.

Separately, advance always returns true. I will return false when the first token read is EOF. prev is probably zero only before any token, so an empty file should come out as the empty compilation unit.

Tests should cover several cases:
- -2147483648 and -9223372036854775808L compile to the minimum values.
- A bare 2147483648 still reports 1021.
- a - 2147483648 probably errors too, since that minus is binary.
- 0x80000000 behaves as before.
- An empty file parses without errors.